Some small cleanups are wanted in the connection client code. UpdateLesson and UpdateStoryboard each build an XML string into a local variable that is never used, and then serialize the same object a second time. Also, a comment on the Shutdown event post mentions responseJson, which is not involved there. The goal is to remove the dead work and correct the misleading comment.

UpdateLesson calls lesson.ToXmlString(false, true) and stores the result in data, then calls it again with the same arguments inline when passing to ExecuteCommand. UpdateStoryboard does the same thing with sb.ToXmlString(true) stored in xml. In both methods the local is never read, so each call serializes twice for no reason. I could pass the local into ExecuteCommand instead, but keeping the inline call and dropping the local is the smaller edit. The request sent stays the same either way, unless ToXmlString has side effects, which seems unlikely for a serializer.

Separately, the comment above Context.Post for Shutdown says responseJson is captured by the delegate. That delegate only raises Shutdown with this and EventArgs.Empty, so the note was probably copied from another call site. I'll trim the comment to say only why the handler is posted to the captured context.

No behaviour should change. The existing tests that check update payloads should still pass.